The store menu shows a countdown for the active gear, but nothing says what the number means. A bare time readout beside the player character is confusing. Put an "ACTIVE GEAR" caption on that timer so players can tell what is running out.

MenuScene builds the store screen. It creates the camera and the player character, then builds the activeGearTimeRemaining readout through BuildTimeRemaining, placed at 35, -5 under the store transform. That readout only shows a time. Elsewhere in the store the Gear focus text talks about rental duration ("WILL LAST FOR ..."), but the countdown on the main view has no label, so a player cannot tell it is the remaining rental on their equipped gear.

I will add a Text element with the caption "ACTIVE GEAR" and parent it to the timer's own timeTextMesh transform, offset slightly above it at 0, 2. I am parenting it to the timer rather than placing it at a fixed spot under the store. That way the caption moves with the timer and probably hides when the timer is hidden, though I should still check how BuildTimeRemaining toggles visibility. A store test should check that "ACTIVE GEAR" appears in the screen dump next to the timer once gear is rented.